Nothing covers the Falling Phantoms round trip from the games list: starting it from the lobby, finishing a round, replaying with the green results button, then closing mid-game and confirming the exit. That is how players usually leave. We need a test proving the replay works and that leaving brings the player back to the lobby level.

The existing Falling Phantoms test in MiniGameTestsD checks that a win is saved, but it never replays or leaves. I plan a test that enters from the lobby through UI_HUD/groupOnOff/btnGames and the FallingPhantoms entry in the games grid. It waits for MiniGameBase.instance to be a FallingPhantomsGameManager, then sets totalGameTime to 1 so the first round ends quickly. From the Results window it taps btnGreen to replay, and it restores totalGameTime to 60 so the second round lasts long enough to close. The key check is that FallingPhantoms/UI/btnClose is null two frames into the new round, because the round hides it until the countdown ends. After FirstPhantom it taps close, waits for AlertChoice/btnRed and confirms.

The test then waits for the lobby level "1446" to be current and loaded. The way back probably goes through the fake server's "rjp" rejoin, which now reads LevelManager.instance.previousLevelDef directly. The Overflow tests already use the same step strings, so reusing them keeps this test consistent with those.